When a user unticks a parameter check box and then ticks it again, the value comes back at the end of its list. The generated sample rows then appear in a different order from the one shown at start-up. The select-all action has the same problem, because it rebuilds the lists in an order that depends on what was already ticked. Row order should always follow the check box order, whatever sequence of ticks led there. Separately, the select-all and cancel-all buttons stay clickable during a run and should be disabled along with the other inputs.

The parameter lists such as amplitudes and durations are edited in place by the check box handlers. The comment above them says outright that a value ticked again is appended at the end, so row order can drift from start-up order. The single-box handler calls UpdateParametersList, which probably adds or removes the value at the end. It then calls CreateSampleRows with whatever order results. The select-all loop walks each setting's checkBoxs in order but does not clear the target list first. Values that are already present keep their old positions and the rest get appended.

In the select-all path, the simplest fix is to clear each defaultSettings entry before the loop refills it. The loop already runs in check box order, so that alone gives the right order. defaultSettings holds lists of different element types, so I clear through the non-generic IList. In the single-box handler I prefer not to rewrite UpdateParametersList into an insert-at-position. Instead, after each update I sort the list by each value's index in settings[parameterIndex].Values. For strings that is IndexOf. For doubles I use FindIndex with double.Parse against each entry, matching how the value was parsed on the way in. Exact equality works because both sides come from the same strings. Duplicate values would collapse to the same index, but the lists shown have none. The sort is quadratic, but the lists are tiny.

EnableUI currently toggles only the check boxes and numIntervalTime. I add btnSelectAll and btnCancelAll so a run can't be disturbed mid-way, and I update its comment, along with the list comment, to state the new ordering guarantee. A test should untick and retick a middle amplitude such as 100.0 and check that the amplitude list matches check box order. It should also select all after a partial selection, and check that both buttons are disabled between PreRun and PostRun.